Graphs saved before key mappings recorded their source lose their keyboard bindings when reopened. The mapping comes back without a source, so it reads as MIDI (0), and pressing the learned key no longer moves the slider. Older project files should keep working: a learned key mapping with no source field should load as a keyboard mapping and respond to its key as before. This needs a regression test that covers the full save and reload cycle.

The existing tests check learning in memory. After learning a key, the slider's `moduleData.midiMappings` holds one entry with `sourceType` set to `SignalSourceType.Keyboard`. Nothing checks what happens after a save and a load. Files written before `sourceType` existed have no such field, so when deserialized the value falls back to MIDI (0) and the key binding is lost. Wherever mappings are restored, the loading path probably has to work out that a mapping is a keyboard one when the field is missing. I still need to look at where that happens and what the mapping keeps besides its source.

I don't want to hand-build an old-format file. Those are brittle and would drift from the real format. Instead the test builds a real one. It starts with a slider, learns K, leaves assign mode, and saves to a unique temp `.node` path through `FileBrowser.NextAnswers` and `SaveProject`. Then it removes the `sourceType` entry from the text. The module JSON is stored escaped inside the project file, so the test first asserts that the escaped `\"sourceType\":1,` fragment is there. That way the string replace can't silently do nothing if the format changes. The trailing comma in the fragment assumes the field is not last in its object, and the assertion also guards that.

The test then restarts the harness, loads the file, and waits until a `SliderModule` appears, since loading can take frames. The behaviour it pins down is that pressing K sets `sliderValue` to 1. It does not inspect the enum value. The file is deleted in a `finally` block so a run that fails once the harness restarts leaves nothing behind in the temp directory.